Several names in the game scripts are misleading. The Room setup collects coolers and fires into lists called `list` and `listf`. The score multiplier is spelled `multiplayer`. Other locals are named `temp`, `T`, and `nextroomrotd` when they hold something more specific. This makes the room and scoring code hard to read and easy to misread. Rename them to say what they hold, with no change in behaviour.

In Room, the loop over allStuff deactivates every cooler and every fire and collects them into two lists, `list` and `listf`. It then may activate one random cooler: the check is Random.Range(0, 2) == 0 in permanent mode and Random.Range(0, 3) == 0 otherwise. After that it activates two random fires, which may be the same one. The names say nothing about which list holds what, so I'll call them `coolers` and `fires`. Nothing else changes: the selection logic, the chances, and the behaviour on an empty cooler list stay as they are. It's a pure rename, so the code keeps indexing the same way.

The same cleanup runs through related files, and they need updating together. The static `prm.multiplayer` is really a score multiplier, so it becomes `prm.multiplier`. That means touching every reader and writer: Stuff's UpdateScore call, Smash's score bubbles and multiplier update, and the tests that set or assert it. I'm leaving the `MultiplayerLabel` field name alone, since it is probably wired in the scene and renaming a serialized field is riskier. In Stuff.Boom, `Things`/`T` become `things`/`thing`. In Obama, `_SetView`'s `temp` parameter becomes `menu`. In GeneratorLocation, `nextroomrotd` is actually the previous room's local rotation, so it becomes `curroomlocalrot` in both places. The existing tests should pass unchanged apart from the renamed field. The disco multiplier test in particular pins down that the renamed value still drives the label.